The diagnostics run stops too early and reports its results badly. When the server is bound to a named network interface, the run treats this as a failure and ends, even though binding to a specific interface can be intentional. It should be flagged as a warning, and the remaining checks should still run. Separately, when Bonjour registration fails, the message shows the raw object text instead of readable plist contents.

In the reachability branch of the diagnostics, a non-empty `ServerAdapterInterfaceName` gets a formatted message plus the server response. That message goes to `view.SetFailureWithMessage`, and the comment there says this ends the run like any failure. That is too harsh. The code's own comment admits that not binding to 0.0.0.0 can be intentional, so a specific interface is a case for caution, not an error. I plan to route it through `view.SetWarningWithMessage` with the same text and update the comment to say the run goes on. I still need to confirm that the warning path on the view really lets later checks such as Bonjour proceed. An empty interface name keeps passing as before.

For the Bonjour check, the failure condition stays as it is: a null result or a nonzero `bonjour_errorcode_key` value. When the result is non-null, `bonjourResult.ToString()` probably prints only a type name or an unhelpful dump. I'll format it with `PlistHelpers.ToString(bonjourResult, 0)` instead. The null case keeps the `Bonjour_service_not_created_` string.

Tests should check two things. A named adapter should yield a warning and not end the run. A Bonjour error should show the plist contents in the message.